The C-league playoff is set up wrongly. Built from a country id alone, it has no league id, so it counts clubs under id 0. Built from a country, its id comes from a number and not the country's id string. Club generation also skips the first club. Every generated club should belong to the right league.

In the string-only constructor, countryFullId and countryId are set, but fullId and id are never assigned before Init runs. The comment says Init then counts the clubs registered for id 0. In the other constructor, fullId is built as countryId + "C". countryId is the hash code of the country's id string, so the league's full id becomes a number followed by "C", not the country id string followed by "C". The two paths would probably disagree once both set fullId. Separately, the club registration loop starts at index 1, so the first entry from GenerateClubsInfos never gets its TeamData, team, squad or contracts.

My fix builds fullId from countryFullId + "C" in both constructors and sets id from its hash before calling Init. I will update the comment to match. The loop will start at 0. Tests should check three things: both constructors give the same fullId for the same country, Init counts clubs under the league's id, and every generated club is registered. Other code that looks up this league by its id string may still need a look.